The layout code in our GUI grid/list component is hard to follow because several locals have meaningless names. In the method that resizes the root and hit widgets, the saved panel size and the two item counts are called `vector`, `val` and `val2`. In the method that refreshes visual items, the loop variable is called `value`. Anyone reading the sizing logic has to work out which count is across and which is down, and that makes the horizontal/vertical swap easy to get wrong. I want these locals to have descriptive names. Behaviour must stay exactly the same.

The sizing method first saves the old `mPanelDimensions` into a local named `vector`. It then reads the new view size from `m_Panel.GetViewSize()` and returns early if the x and y values and `lastCount` all match. Next it computes two counts. `val` starts as `m_Columns` and `val2` as the rounded-up number of rows for `mDataView.Count`. When `m_Direction` is Horizontal the two are swapped. Those counts, multiplied by the item size plus padding, set the width and height of `RootWidget` and `mBackgroundHitWidget`. None of these names says what the value means. The Horizontal swap is exactly where someone could mix up the two counts.

I'm renaming `vector` to `oldPanelDimensions`, because it holds the panel size from the previous pass. `val` becomes `itemsAcross` and `val2` becomes `itemsDown`. These names follow the axes they scale, x and y, not "columns" and "rows". In Horizontal mode the column count feeds the height, so names tied to the axis stay correct in both directions. In the refresh loop over `mVisualItems`, `value` becomes `visualItem`. I could also rewrite the chained assignments like `width2 = (width = ...)` or fold the `uIWidget` aliases into direct calls. I'm leaving those alone. This is a naming cleanup only, and reshaping statements would make it harder to confirm nothing moved.

Every rename is confined to a local inside one method, so no other file is affected. I still need to check that no new name clashes with an existing field or local in the same scope, `visualItem` especially. The early-return comparison, the rounding with `Mathf.CeilToInt`, the float casts, and the order of assignments to `RootWidget` and the hit widget must all stay exactly as they are.

Any test should confirm that behaviour is unchanged. For a vertical grid, 10 items in 3 columns should still give a content height of 4 × (item height + padding) and a width of 3 × (item width + padding). In Horizontal mode those should swap. Calling the method again with the same panel size and item count should still return without resizing anything. After a refresh, each visual's data should still match `mDataView.GetItem` for its `DataIndex`.